The Level class calls G.levelManager.GetCurrentLevelIdx() in several places (on restart, on win, and on lose) and throws the result away each time. These calls do nothing useful and clutter the win/lose flow. Please clean them up so the code reads clearly, without changing gameplay behaviour.

Right now the restart path, the win handler and the lose handler each call G.levelManager.GetCurrentLevelIdx() and ignore the return value. In the win handler there is also an Application.isMobilePlatform branch and a check on G.record.hasReviewed, and both only wrap more of these discarded calls. That branch looks like it once led somewhere, probably analytics or a review prompt, but today it has no visible effect. I plan to delete all of these call sites and the empty mobile/review branch. I won't keep them or replace them with a stub, since nothing reads the values.

The one risk is if GetCurrentLevelIdx has side effects, such as lazy initialisation or state updates. I still need to check that in the level manager before I rely on this. The other logic stays as it is: isGameWin and isGameLose still guard against re-entry, the coroutines still start, and _DelayRestart is still invoked after 0.04 s. A test should confirm that win, lose and restart behave the same as before, with each coroutine running once per event.